Many grid setup routines carry the same trailing remark on the line that sets a column's width to its minimum: "0: Mono refuses a width under the minimum, .NET sets the minimum". Copied onto every hidden or key column across the forms, it has become noise. It also reads as if the intended width were 0, which is not what the code asks for. Remove that boilerplate so the column definitions read cleanly. Grid layout and behaviour must stay exactly as they are.

Each column block here (CODARTICOLO, CODFORNITORE, GIACENZAGLOBALE, LIVELLO) sets `.Width = .MinimumWidth`, followed by the same comment. The statement already says what it does: the width is the column's minimum. The comment describes a value of 0 and how Mono and .NET each treat a width below the minimum. That is history of why someone stopped writing 0, not a description of the current line, and repeating it on every column adds nothing. In several other forms the same line appears next to real comments, such as the one in A210_Gestione_CassettiOperatori explaining that a hidden CODICE column is the key for `_distintaPagamenti`. There the boilerplate drowns out the remark that matters.

I considered keeping one copy of the explanation in a shared place, or rewording it. But the code no longer assigns 0 anywhere in these blocks, so a note about 0 would still describe something that does not happen. The plain assignment is self-explanatory. I leave the statement untouched and drop only the trailing text. Nearby comments on other properties, such as the number-format remarks on `.CellTemplate.Style.Format`, stay as they are.

Since only comments change, compiled behaviour is identical. Column widths, visibility, read-only flags and alignments all stay the same. The work is to search the whole project for the exact comment text and strip every occurrence, in the other grids too, so none are left behind. Beyond a clean build, there is nothing to pin down with a test. A quick look at one of these grids under the runtime the team ships on should show the hidden columns unchanged.